The enemy's turret-turning code uses an unclear temporary name (`zw`) for the target angle, and it casts to float a result that is already a float. This makes the shortest-rotation logic harder to read. It should be tidied to match the readability cleanup in the other enemy files, with behaviour unchanged.

Right now the turret angle is computed like this. The angle from the enemy to the player comes from `Util.toDegrees`, gets offset by 90 and is reduced with `% 360`, and lands in a variable called `zw`. If it is 180 or more away from the current `info.dVal[0]`, it is shifted by 360 in one direction or the other so the lerp takes the short way around. Then `MathHelper.Lerp` eases `dVal[0]` toward it with a factor of 0.04. The name `zw` says nothing, and the `(float)` around the `Lerp` result does nothing because `Lerp` already returns a float.

I'm renaming `zw` to `targetD` at every use and dropping the extra cast. I'm leaving the cast on the `dVal[0]` argument alone, along with the wrap logic, the 180 threshold and the 0.04 factor. This is a rename plus removal of a redundant cast and the arithmetic stays the same, so the rotation should behave identically. It fits the same naming cleanup being done in the other enemy files. A check should confirm the turret still turns toward the player by the shortest arc, including when the target crosses the 0/360 boundary.